genTF in the FIN data layer keeps its own copy of the sort-column validation that CydetecQuery already has. The two copies match today, but nothing keeps them together, and a fix made to one would quietly skip the other. I want genTF's ORDER BY handling to rely on the shared validation, so there is one rule and one place to maintain it, with behaviour unchanged.

Right now genTF.SortClause splits the caller's OrderBy string on commas and checks each term against its own SortTermPattern regex. That regex allows plain or bracketed identifiers, optionally dotted, with an optional ASC or DESC, and ignores case. If any term fails, the method throws ArgumentException("Invalid sort column list.", "OrderBy"). Otherwise it returns " Order By " plus the list. CydetecQuery.SortClause has the same regex, loop and message, and its doc comment even points back to genTF as the model. It is public, so I can just have genTF's private SortClause delegate to it and delete the local regex, along with the Regex using that only it needed.

I'm keeping the private wrapper instead of rewriting every caller inside genTF. That keeps the change small and keeps the call sites as they are. The explanatory comments move into CydetecQuery: the one noting that "Name,,Id" or a trailing comma fails, and the one explaining why the result starts with a space. The shared copy then documents itself and no longer refers back to FIN.

Tests should confirm that genTF still accepts "Balance.[Name] desc" and rejects "Name,,Id" and trailing commas with the same exception and parameter name.